The helper that brings a test to a freshly started game sits inside the save/load test class. It boots the app, starts a new game, runs frames and checks that the bar exterior room is loaded. The back-key, achievement and menu tests all reach into that test class to call it, which makes them depend on one unrelated fixture. The "start a new game the way a player does" step should live with the other shared test helpers, so every test class can use it on equal terms.

Right now SaveLoadTests owns a public static InGame. It calls Game.Boot, then GameManager.GetInstance().StartNewGame, runs 45 frames through EngineHost, and asserts that Application.loadedLevelName is "Room100BarExterior". BackKeyTests, AchievementTests and MenuTests call SaveLoadTests.InGame directly. None of them is about saving or loading. They reach into that class only because the helper happens to live there. The static Game class already holds the shared steps: Boot, Restart, Press, Key, Showing and the data path accessor. Getting into a new game is the same kind of step and belongs beside them.

I'll move the method as it is into Game, with its comment. Inside Game, Boot can be called without the prefix. The 45-frame wait and the room assertion stay exactly as they are, so no test changes what it waits for or checks. Every caller then becomes Game.InGame. That includes the four uses inside SaveLoadTests itself and all the calls in the other three classes. I'm not keeping a forwarding method in SaveLoadTests, because that would leave two routes to the same setup. Game needs xunit's Assert available, since the helper asserts. That probably needs a using directive there if one isn't already present.

There is no behaviour change, so no new test is needed. The existing tests are the check: they should all build and pass exactly as before. Any leftover call to SaveLoadTests.InGame will fail to compile, which makes it easy to find.